Hero item definitions cannot be built directly in code today. Content setup and tests need a way to create one from an id, slot, stat bonuses, level requirement, rarity and cost. Bad input should be made sane: negative bonuses become zero, the level requirement is at least one, a blank rarity means "common", and a missing id is rejected. Hero recipes also should not force callers to name a required tech when none applies.

HeroItemDefinition is a readonly struct whose properties (Id, Slot and the rest) are get-only, but it has no constructor that sets them, so callers have no way to fill one in. HeroRecipeDefinition already has a guarded constructor: it throws ArgumentException for a blank item id and copies its inputs with negatives raised to zero. I'll give the item struct a constructor in the same style. A blank id throws with nameof(id). AttackBonus, DefenseBonus and HealthBonus are floored at 0 with Math.Max, and LevelRequirement is floored at 1, the same clamping the ability definitions use. A null or whitespace rarity becomes "common". Cost goes in unchanged, since nothing about Fix shows an obvious floor and I'd rather not guess one.

On the recipe constructor, requiredTechId gets a default of "" so most recipes can leave it out. I still need to check that the code reading that field treats an empty string as "no tech required". Tests should cover: a blank id throws; negative bonuses read back as 0; a level requirement of 0 or below reads back as 1; whitespace rarity reads back as "common"; and a recipe built without a tech id gets an empty one.